The per-level result scripts (level_1_failed, level_2_failed, level_6_failed, level_14_failed, level_18_failed, level_20_failed, and others like them) all guard their single PlayerPrefs write with a bool named `temp`. The name says nothing about what it does, so a reader has to trace every branch to see the rule. Give the flag a name that states its purpose. Every level's win and fail behaviour must stay exactly as it is now.

In level_2_failed, `temp` is cleared in Start. Once set, it blocks any further write to the "level_failed_complete" key. Update checks civil_red, civil_green and civil_blue in order while `check` is true. Losing red or blue writes "failed" and losing green writes "complete". Whichever matching branch runs first sets `temp`, so later checks in the same frame are skipped. OnTriggerEnter writes "failed" for a civil_enemy tag only if `temp` is still false. In every place the flag means "a result has already been written", so I'll rename it `result_written`. I'll also update the comment that mentions it. The sibling scripts use the same pattern and should be renamed the same way so they stay consistent.

This is a rename only. I'm not touching the conditions, the branch order or the `check` handling. That includes the level_6 condition where `&&` binds tighter than `||`, so a null civil_red matches even after the flag is set. Fixing that would change behaviour and belongs in a separate piece of work. The field is private in each class, so nothing outside should reference it, though a project-wide search for stray uses is still worth doing. For tests, I'd pin down that the first result in a frame wins: green's "complete" must not be overwritten by blue's "failed", and a trigger that fires after a result must not change the stored string.